The Spirok boss script refers to names that do not resolve, so it fails to build and blocks the whole game. Its beam guns should also go to the top and bottom edges, gun 0 top and gun 1 bottom, rather than left and right.

The file brings in HSGlobals.GameGlobals with a plain using directive. GameGlobals is a class that other code reaches through as GameGlobals.PlayerNumber and similar, so that directive probably does not compile. A static using keeps the script's unqualified access to its members. The OnScreenTouchControl import also looks unresolved or unused, so I drop it rather than look for a matching namespace. Other scripts have the same kind of fault, such as HorizontalDirection.LEFT against Left and named arguments that no longer match, and they need their own fixes.

When the beam guns attach, the code passes SpirokBeamPosition.Left for gun 0 and Right for gun 1. The comment says this is the reverse of the laser order. The beams belong on the horizontal edges, so gun 0 maps to Top and gun 1 to Bottom, still with no delay. The stale comment goes. A test should build the boss and check each beam gun's position.